Nothing in the store tests covers what happens when a player taps an upgrade they cannot afford. We want a test showing that a short balance opens the coin purchase panel and leaves the coins, upgrade level and displayed price unchanged. Without it, a regression could charge players or grant upgrades for free.

The store tests already cover several flows: the power bar value, and buying and selecting characters with a short balance. None of them checks the upgrade path when coins run short. I want one fact that starts the host at level 1, sets TotalCoinOnGameOver to 100 through PlayerPrefs, opens the Shop and taps UpgradeMagnet. The magnet's label reads "500", which is above the balance, so the tap should be refused.

The test should pin down four things. The tap's output names UI Root/PurchaseCoins as shown. Coins stays at 100. PlayerPrefs MAGNET stays at 0. The Magnet/Price text still reads "500", so the store keeps asking for the same upgrade. Checking state after the refusal, and not only the panel, catches a partial deduction or a level bump. This is a test only. It uses the existing Tap, Text and Coins helpers, and no production code needs to change unless the test shows a fault.